The AE-9 library's macro on/off getter and setter talk to the device using the performance-mode active-DPI-preset message. Reading the macro state returns the wrong value, and turning macros on or off writes to an unrelated setting instead. Both should read and write the macro on/off state on the device so that the macro toggle behaves as users expect.

Right now the macro getter calls HIDCtrl.GetGeneralControlParam with CTHIDGENERALCONTROLSTATUSPROCMSG_SetPerformanceModeActiveDpiPreset. It marshals the buffer into CTHIDGENERALCONTROL_Data and returns dwData1 == 1. The setter marshals its macroState into a buffer and sends it with the same DPI-preset message through SetGeneralControlParam. The marshalling is fine. The message ID is wrong, so we query and overwrite the DPI preset instead of the macro state. The fix is to point each call at a macro on/off message: one in GETGENERALCONTROL_Msg for reading, one in SETGENERALCONTROL_Msg for writing.

Those enums are defined elsewhere. I still need to check that a MacroOnOff member exists in each and that it carries the value the device firmware expects. If it doesn't, the enum definitions have to be added or corrected along with this fix. I'm leaving the unchecked return value and the missing buffer cleanup on exceptions as they are. This task is only about the message IDs. A test should pin that the getter issues the get-side MacroOnOff message and the setter issues the set-side one, using a fake HIDCtrl if one can be injected. It should also check that dwData1 equal to 1 maps to true and any other value maps to false.